This form has three problems. First, when existing records are saved in edit mode, the voucher number (SO_BKKB) and voucher date (NGAY_BKKB) are probably not written as text and date values the way the filter condition and NGAY_TTKB are. Second, if some records fail to save, clicking save again can split and insert the remaining amounts a second time. Third, opening tab 1 can fail when today's day does not exist in that month of the report year, for example 29 February with a non-leap report year. All three should behave correctly.

In the branch where action is not "themmoi", the save builds a Hashtable that maps column names to Npgsql types. Only DIEUKIEN_LOC (Text) and NGAY_TTKB (Date) are in it. SO_BKKB and NGAY_BKKB are probably edited on this form too, so they probably reach the update without a declared type. I will add SO_BKKB as Text and NGAY_BKKB as Date next to the other two. I still need to check how the update helper uses this table, to be sure these column names match what it expects.

The second problem is allowAddRow. Splitting rows into remaining amounts only happens while it is true. Right now, when count is not zero, the method shows the error and returns before allowAddRow is cleared. So a partial failure leaves splitting turned on, and the next save splits and inserts the remainders again. Clearing the flag only on full success does not protect against this. I will set allowAddRow to false in the failure branch before returning, and update the comments so they say the flag is cleared after every save. The list is still not reloaded on failure. A test should make one update fail, save again, and confirm no duplicate remainder rows are inserted.

The third problem is the default date range, which is set the first time tab 1 opens. It builds the end date as new DateTime(year, today's month, today's day). If today is 29 February and the report year is not a leap year, that constructor throws. I will clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. I am not using AddYears or Feb-28 special-casing, because clamping covers every invalid day the same way. The start date of 1 January cannot fail. m_strNamBC must still parse as a whole number. A test should set a non-leap report year while today is 29 February and expect 28 February as the end date.